The servant tests fill in the name-search field by assigning text directly to the input label view's field. Like the other screen tests, they should instead enter text the way a player does, through the screen's own tap handler and the keyboard. That way the search exercises the real input path rather than bypassing it.

Right now the name-search test and the no-results test in ServantTests open the search filter with TouchSearchFilterButton. They then set the inputLabelView's text straight through User.Field, and finally press TouchInputViewButton. That skips whatever the screen does when its label is tapped and the keyboard reports back. So a bug in that path, such as text not copied, a callback not wired, or the keyboard not opened, would still pass. The other test classes are moving to GameFixture.Type, which takes a target, the name of the handler that opens the keyboard, and the text. For a ScrollableLabelView that handler is "TapInputLabel". I'll use the same call here and not keep a local reflection helper like the one HomeTests is dropping, so all screens share a single typing path.

The assertions stay the same. The name search should still show only servants whose servantName matches. The unknown name should still raise the SERVANTS_SEARCH_EMPTY alert. These tests now also depend on the keyboard flow actually delivering the typed text to the field before TouchInputViewButton is pressed.